Free agency needs computer-run teams to work through the roster positions one after another when placing bids, but there is no single shared, fixed order for that. It should cover every real position, QB through P, and leave out None.

The bidding loop for computer teams on days outside the pre-draft days needs a set order of positions to visit, one per pass, with a context per position (team, league, position). Nothing in this helper class lists the positions for that today. A static readonly array next to the other shared helpers gives every caller the same order. Deriving it from the enum with Enum.GetValues would bring in None and tie the order to declaration order, so I write out the sixteen positions explicitly: QB, RB, FB, WR, TE, T, G, C, DE, DT, LB, CB, FS, SS, K, P.

FB, K and P belong in this list even though the pre-draft need check never counts them, because regular bidding should still be able to fill those spots. None stays out. Callers should treat the array as read-only and not reorder it in place. A test should confirm that running the free agency days signs pool players onto teams, removes them from the free agents, and that the league moves on to training camps after day five.